In the counterparty turnover code, the per-subconto lookup on the totals accumulator has a vague name, Meta. At its use site the first tuple element is called ed, which hides that it is the catalog table number and the second element is the reference hex. Reading the catalog filter and the representation lookup takes extra effort. I want the dictionary and the local variable renamed so their meaning is obvious, with no change in behaviour.

Right now the totals class keeps a `Dictionary<string, (int, string)>` called Meta. The posting accumulation step fills it, keyed by the counterparty reference, from the ExtBody result, or with (0, "") when there is no body. Later, the turnover builder reads it back as `(ed, refHex)`. It skips entries whose `ed` differs from the requested catalog when catalog is non-negative, and it passes both values to `repr.Get` to get the name and INN. The integer is the table number of the subconto's catalog, but neither "Meta" nor "ed" says that, so the filter condition looks arbitrary to anyone reading it.

This is a pure rename. I'll call the dictionary SubcontoById, because it maps a subconto id to its table number and reference, and rename the local to tableNum. I'll leave the tuple elements unnamed and the value type as it is, so every writer and reader keeps working without further edits. Named tuple elements in the field type would be a larger change, and they aren't needed to make the intent clear at the two use sites. The field is probably only touched in this file, but I still need to search the project for other references to Meta on this totals type before I rename it.

Behaviour must stay exactly the same. That includes the fallback (0, "") for postings without a body, the skipping of other catalogs only when catalog is at least 0, and the repr lookup arguments. The existing turnover tests should pass unchanged. A useful check is that output with a catalog filter still excludes contracts and employees and includes counterparties.